Decimal attribute values are parsed with whatever culture the thread is running, so "1.5" can be rejected or misread on machines with a comma decimal separator. Decimal parsing should always accept a point as the separator, whatever the thread culture, so results no longer depend on the host locale.

Today the DECIMAL case calls decimal.TryParse with only the string, which uses the current thread culture. On a culture where the comma is the decimal separator, "1.5" either fails and throws the attribute-type exception, or, since the point may be read as a group separator, parses to the wrong value. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float, which allows a leading sign, a decimal point and an exponent. Float does not include AllowThousands, so grouping characters are now rejected rather than silently accepted.

That fixes only half the round trip. The string being parsed can come from the JSON lookup, where jContainer.GetValueIgnoreCase(...).ToString() is returned. For a numeric JValue, ToString() probably formats with the current culture and could put a comma back in. So for tokens of type Float or Integer I'll format with the invariant culture, and other tokens stay as they are. Tests should run under a comma culture such as de-DE: parsing "1.5" from a string and from a JSON number gives 1.5m, and a string like "1,5" is rejected.